When a unit is spawned, the game tries to auto-select the new unit right away. But the unit's view may still be loading its asset at that point, so the selection can fail or point at nothing. The player should find the newly spawned unit selected and ready to act as soon as it appears.

Right now, when the spawn is confirmed, the handler starts an asynchronous callback. That callback places the unit, positions it, and calls MapView.ShowUnitSpawnEffect at unit.transform.position. After starting that work, and without waiting for it, the handler calls GameStateManager.Instance.StartPlayerAction(0f) and then DispatchUnitSelectedSignal with the spawned unit's ModelUniqueId. If the asset is still loading, the selection signal can go out before the view for that id exists. Listeners then probably find no view to select or highlight.

I'll move DispatchUnitSelectedSignal inside the callback, after the spawn effect, so selection happens only once the view is ready. StartPlayerAction(0f) stays outside the callback. Control still resumes at once, so a slow load never blocks input. The one edge case is that the player might select something else while the load is pending. The later dispatch would then override that choice, which I think is acceptable.

A test should check two things. First, that the selection signal fires only after the view callback has run. Second, that player action still starts without waiting for the load.